Two test classes each carry their own copy of the routine that reads a stereo capture and turns each quarter second into a main pitch. The copies differ only in where reading starts and how loud a window must be, so they drift and are hard to fix together. The test helpers should offer one shared pitch reading that both can use.

The relay tests read the capture from the byte offset where it ended before the wait and count a window as loud above 0.05 RMS. The safety demo tests read from the start of the file and need 0.1. Apart from those two things the loops are the same. Each steps through 44100/4-sample windows of the left channel, sums squares for RMS, counts sign changes, and rounds crossings times two to 10 Hz. I'll move this into a static Pitches(capture, from, loudness) on the shared Station helper, next to its other static helpers. The offset and threshold become parameters, and each caller keeps its old values, so the results should not change. The window length is now a constant and no longer uses the safety class's Rate, so that field goes away. The helper needs System.Collections.Generic for its list.

On edge cases: the offset is cast to int for Buffer.BlockCopy, and an odd number of leftover bytes is dropped by the integer division, just as before. A trailing partial window is still skipped. The existing tests that check tone order and what went on air already pin down this behaviour, so they should pass without changes to their expectations.